The code that parses the button configuration string keeps the split comma-separated values in a variable named `richLabels`. That name suggests the values are only labels, but they also hold the button count, icon names and action flags. A reader is easily misled. The variable should have a name that says what it holds, with no change in behaviour.

When `ConfigText` is not blank, the method splits it on commas. It returns early if there are fewer than 2 fields. It then reads the button count from field 0, and for each button it takes two icon names and a "1" flag for the double action from positions i*3+1 through i*3+3. Labels come after all of that, at ButtonCount*3+1+i. So `richLabels` is the whole config record, and only the tail of it is labels. The name points readers to the wrong idea of the layout, which matters when someone has to debug the index arithmetic.

I'm renaming the local variable to `configFields` at every use inside this method and leaving the indices, the `Count() < 2` guard and the parsing logic exactly as they are. It is a local, so no other file depends on it, and behaviour cannot change. A parsing test with a known two-button string should give the same icons, labels and action types before and after.